The end-to-end tests for eProComm set filter values and press buttons by writing straight into text boxes and calling the click handlers on the UI thread. That never exercises what a user on the touch screen actually does, which is to tap a box, type on the on-screen keypad that opens, tap OK, and then tap the next control. Bugs in the keypad, in focus, or in taps landing on the wrong window go unnoticed. The tests should drive the app through real taps delivered by the X server and real keypad entry, the way the device is used.

Right now the test harness can only fake input. Press takes a control and reflectively invokes OnMouseUp and OnClick on it, and the tests set Text properties directly through Ui. None of that passes through the X server, so the on-screen KeyPad never opens, and nothing checks that a tap at a control's spot really reaches that control. I want a Tap that behaves like the touch screen. It should compute the control's centre in screen coordinates on the UI thread, then run xdotool to move the pointer there and click. I use click with --window and the control's Handle rather than a plain click at the pointer, because another program's window can lie over ours on the test display and would otherwise take the event. Calling PointToScreen and Handle has to go through Ui, since those touch the control from the test thread. I wait for xdotool to exit so each tap finishes before the next step.

To type, I need the keys of the open KeyPad. Its buttons may sit directly on the form or one level down in a panel, so I gather both levels. I poll with Until until more than four buttons exist, so a pad that is still opening isn't read half-built, then pick the key by its Text. Type taps Clear, then each character with a space mapped to "Space", then OK, and asserts that no KeyPad is left open. That stops the next tap from landing on a closing pad.

The tests in the other file then switch from assigning Text and calling Press to Tap and Type. Because a tap is asynchronous, they assert button text and panel visibility with Until rather than reading it right away. The tests should pin down that typed values reach the boxes, that buttons cycle (for example to "ID Match" and "Ignore"), and that tapping a tab shows its panel.